The 8A/8B setting commands in the Protocol1363 service build their frames with bare hex subcommand codes: 0x0A to 0x0F, 0x11 to 0x14, and 0x19 to 0x1E. These cover the SNMP trap addresses, the remote server IP, GPS longitude and latitude, total mileage, and total charge and discharge capacity. Nothing in the code says what each byte means, and these codes are easy to mistype or to let drift from the model that records the command type. The subcommands should be expressed by name, with every byte on the wire staying exactly as it is today.

Each setter in this part of the service splits a 32-bit value into two-byte halves and sends them as separate Tx frames through ProtocolTxRx. Each frame is commandGroup, then a subcommand byte, then two data bytes. The two SNMP trap addresses take four frames (0x0A, 0x0B, 0x0C, 0x0D). The remote server IP uses 0x0E and 0x0F, GPS longitude 0x11 and 0x12, and GPS latitude 0x13 and 0x14. Total mileage, total charge capacity and total discharge capacity use the pairs 0x19/0x1A, 0x1B/0x1C and 0x1D/0x1E. For those three counters, the code also stores the first subcommand of the pair in Protocol8A8BModel.commandType. All of these codes are written as literal casts like (byte)0x19. The same number therefore appears twice in the mileage, charge and discharge methods, once in the frame and once in the model assignment, with nothing tying the two together.

The problem is readability and consistency, not behaviour. A reader has to count hex digits against the protocol document to learn that 0x1C is the low half of total charge capacity. A typo such as 0x1C where 0x1D was meant would compile without complaint. Protocol8A8BModel already owns commandType, so the natural home for the names is a CommandTypeMask enum on that model. It would have members such as SnmpTrapAddr11 through SnmpTrapAddr22, RemoteServerIpAddr1/2, GpsLongitudeValueH/L, GpsLatitudeValueH/L, TotalMileageH/L, TotalChargeCapH/L and TotalDischargeCapH/L. That way the code that writes commandType and the code that reads it can share one definition. I could declare private const bytes in this service instead. But that would give the names a second owner, and whatever interprets commandType later would still be comparing against bare numbers. Other places in the protocol layer are getting the same treatment at the same time: the A0 module switches use ProtocolA0Model.ModuleEnum, and a tail byte uses protocolTail instead of 0xd. Keeping this file in step with that is sensible.

I keep the explicit (byte) cast at each use, because the Tx payload is a byte array and commandType is stored as a byte. I will write the fully qualified BmsApplication.Model.Protocol8A8BModel.CommandTypeMask, as the surrounding code already qualifies the model that way. The statements get longer, but they stay unambiguous.

Everything else stays as it is. The data byte order stays the same, including the reversed data[3], data[2] then data[1], data[0] ordering for the 32-bit counters. The non-short-circuit & that combines the frame results stays, and so do the Result and Cid2 assignments and the early null return when result is false. The existing comments about partial updates still describe the code after this work. I am not touching that behaviour here. The comment in the discharge method that says the model reports 0x1D remains accurate, provided the enum value is right.

That proviso is the main risk. Each enum member has to carry exactly the value of the literal it replaces, so I still need to check the CommandTypeMask definition member by member. The numbering has gaps: there is nothing at 0x10 and nothing between 0x14 and 0x19. A member slotted into the wrong position, or left to implicit numbering, would silently shift every later code. The enum's underlying type also needs a look, so that the cast to byte cannot truncate anything.

A test should capture the exact payload of every Tx call for each setter. Fixed inputs go in, and the test asserts on commandGroup, the subcommand byte and both data bytes in order for every frame. The mileage example in the existing comment, where frame 0x1A carries 11 70, is a good fixture. The test should also assert commandType after the mileage, charge and discharge setters. With those tests in place, the values can be compared directly with the behaviour before the change.